The variable blur only grows correctly across the horizontal pass. In the vertical pass the blur radius is looked up at the wrong pixel position, so a blur that should grow from left to right is wrong down the columns. Both passes should apply the radius for each pixel's true location in the original image.

The filter runs ApplyX once, rotates the bitmap a quarter turn clockwise, runs ApplyX again, and rotates it back. ApplyX takes each pixel's radius from blurRadiusAt(x, y, width, height) times radius. In the second pass, x, y, width and height belong to the turned bitmap, not the source, so the radius field is in effect turned a quarter and the vertical smoothing follows the wrong gradient. The cleanest fix is to let ApplyX know it is working on a turned image and map coordinates back. After a clockwise quarter turn, turned pixel (x, y) comes from source column y, row width − 1 − x, and the source dimensions are height by width. I would rather pass a flag with a default of false than change blurRadiusAt or rotate the radius field some other way, because first-pass callers stay untouched.

A test should turn a pattern of alternating rows and check that the left edge keeps sharp black and white rows while a column further right shows the averaged value.